The JSON wrapper models in the Nsx Policy bindings compare their stored text with another object's JSON while ignoring letter case, but they hash that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should become case-sensitive so it agrees with the hash.

Right now `Equals` returns whether `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` is zero, and `GetHashCode` returns `_jsonString.GetHashCode()`, which takes case into account. JSON text that differs only in letter case, such as different casing in a value string, counts as equal but can produce a different hash. That breaks the Equals/GetHashCode contract that hashed collections depend on. The comments even record the mismatch. I could make the hash case-insensitive instead. However, JSON values are case-sensitive data, so treating different casing as equal is itself wrong. Switching the comparison to `StringComparison.Ordinal` fixes both issues.

The same pattern appears in many wrapper classes, so I am changing every one of them the same way. I am also dropping the comments that mention case, while in some classes keeping the notes that whitespace or key-order differences still make two objects unequal and that a null string throws in `GetHashCode`. Tests should check three things: text differing only in case is now unequal, identical text is equal and hashes the same, and a null input returns false.